On Windows, a player's saved window mode, for example windowed, is not always kept on the next launch. It can be replaced by whatever the screen's current fullscreen state is. The choice should survive restarts on Windows, whatever the screen reports at startup.

In SetUsedSettings, the window mode is overwritten with Fullscreen or Windowed from Screen.fullScreen in two cases: when default settings were loaded, or when IsValidForPlatform fails. The check passes WindowMode.ValidPlatforms but takes the hardware version from XboxResolution.ValidHardwareversion, and a comment admits the mix. That Xbox-specific hardware constraint probably makes the check fail on a Windows player. So even loaded, non-default settings get their saved window mode replaced by the screen state.

The fix is to read both the platform list and the hardware version from WindowMode itself, so the setting is judged by its own constraints. The comment that explained the mix goes away with it. I am not touching the loadedDefaultSettings branch, because defaults should still follow the screen.

A test should save Windowed with the screen not fullscreen, restart with Screen.fullScreen set to true on WindowsPlayer, and assert that the mode is still Windowed. It should then restore the platform and delete the temporary home directory.